The frmPOS form, like many other forms and classes in the solution, pulls in a long list of namespace imports it no longer uses. The leftovers make the file harder to read and keep the code tied to assemblies and namespaces it doesn't need. They also produce compiler and IDE noise. The unused imports should go, and behaviour should stay exactly the same.

The header of frmPOS imports a large set of namespaces. Among them are Microsoft.VisualBasic.PowerPacks.Printing and several CydaVo.Masters.CORP and IxdeNex.Masters.CORP namespaces (KSA, PRODUCTSRECIPE, Special, Sunmi, TPG). It also imports PelneTo.AMC payment-mode and PelneTo.Controls, BriterelPOS, BriterelPPR, ValvoLios, several JalroNia namespaces (Chart_Of_Accounts, Administration, POS), POSReports, and the PPR.Controller, PPR.Controller.Promotions, PPR.Model and BriterelPOS.New.Workers imports that sit after the System block. I believe none of these are still referenced in the form's body. The same kind of buildup is present across other forms and classes in the project, so I'm doing one sweep rather than a file-by-file fix.

I'm only removing using directives and leaving the types themselves and the project references alone. Which references to drop is a separate and riskier decision. The main edge case is type-name ambiguity. A type that currently resolves only through one of these imports, or an extension method coming from one of them, would stop compiling. Worse, a type could quietly bind to a same-named type in a namespace that stays. So for each removed namespace I still need to check that nothing in the partial class, including the designer file, depends on it. Since partial-class halves each have their own usings, the designer file's imports stay as they are. A clean build with no new errors or warnings, plus a smoke run of the POS screen, should confirm behaviour is unchanged.